The Excel export helper has accumulated small bits of noise that make it harder to read and maintain. Border styles are set with a bare magic number instead of the named Excel line style. There is a redundant local copy of the output file name, and there is a needless ToString() on a value that is already a string. The exported workbooks should look and behave exactly as they do now. The code should simply say what it means, consistent with the cleanup being done in the other Excel helper classes.

Right now the export routine in exportToExcel reads SaveFileName from the ThreadExportExcel argument and then copies it into OutputFile. That copy is only used in the workbook.SaveAs call, so the extra variable adds nothing. I'll drop it and pass SaveFileName directly. When writing the header row, it calls ToString() on lst.Columns[n - 1].Text, which is already a string. In both the header loop and the data loop it sets range.Borders.LineStyle = 1 and relies on a comment to explain that this means "add a border".

The goal is readability with no behaviour change. XlLineStyle.xlContinuous has the value 1, which is the same value the code assigns today. Using the enum documents the intent and matches how XlHAlign.xlHAlignCenter is already used a few lines away. I prefer that over keeping the literal with a better comment, because the interop enum is already in scope. I make the same LineStyle substitution in CommonToExcel so both helpers agree. I also remove the redundant Convert.ToInt32 and Workbook casts there, and the ToString on a string dictionary value. Any other files doing similar cleanup probably deserve a quick look for leftover magic numbers.

I need to check that nothing else in the method reads OutputFile before I remove it. I also need to confirm that the first argument to SaveAs is still exactly the user-chosen path. There are no real edge cases beyond that, since the types and values are unchanged. A useful check is to export a small list view and confirm three things: the file appears at SaveFileName, every header and data cell still has a continuous thin border, and the header text matches the column captions.